When a user model file whose name differs from its model's GUID is imported, it is copied into the user model folder under its original name. Deleting that model afterwards looks for the file by GUID, so the imported file is left behind. Deleting an imported model should remove its file from the user model folder.

The import handler covers both single .moddef files and zip archives. For each file it calls ImportDMXSlaveFromFile, throws the returned slave away, and on NoExistingGUID or ExistingGUIDOverwritten copies the file into userModelPath with Path.GetFileName of the source. Delete finds the user file by GUID. A file named anything else, such as "Par.moddef", never matches, so it survives the delete and probably turns up again on the next load. I could teach delete to search by content or keep a name map, but the simpler and more consistent fix is to make import store every user model as GUIDString + ".moddef". That is the name delete already expects. So I keep the slave that ImportDMXSlaveFromFile returns and use its GUIDString as the target name in both the single-file branch and the zip branch. The delete summary then states that GUID is the name every user model file is saved under.

The test extends UserModelCreatedExportedAndImportedBackIsEqual. It copies the GUID-named file to Par.moddef, deletes the model, and imports Par.moddef. It then deletes the model again and asserts that UserModels holds no files beyond userModelsBefore. The finally block also deletes Par.moddef.